The custom-drawn toolbar leaks GDI objects. Every paint notification creates graphics resources that are never released, so the process's GDI handle count keeps rising as the toolbar is redrawn. A long-running session can eventually exhaust handles and fail to paint. Each custom-draw notification should release everything it creates, whichever draw stage it handles and even if painting fails part-way.

In the custom-draw handler, a Graphics `g` is created before the switch on the draw stage. None of the branches disposes it. CDDS_PREPAINT returns CDRF_NOTIFYITEMDRAW, the default case returns CDRF_DODEFAULT, and both leave `g` alive. In CDDS_ITEMPREPAINT, each button is drawn into an off-screen Bitmap `bmp` through a Graphics `gp` that is declared inside the try block. Neither `gp` nor `bmp` is ever disposed. Since this runs for every button on every repaint, handles pile up fast.

A single `using` around `g` is awkward here because every stage exits early with `return` or `break` after setting m.Result. So I will dispose `g` explicitly in the prepaint and default branches. For the item stage I will move the `gp` declaration out beside `bmp`, initialised to null, and add a finally block that disposes `gp`, `bmp` and `g`. That cleanup then runs even when the empty catch swallows a drawing exception. The null checks cover a failure before either object exists. I need to confirm that nothing after the switch uses `g` once it is disposed. A test should repaint the toolbar repeatedly and check that the GDI object count stays flat.